The counter reset type that restarts numbering once a year is called `Yearly` in the `ResetType` enumeration. The project wants it to read `Annually` instead. Every place in the document numbering code that checks for the yearly reset has to follow the new name. The behaviour must stay the same: yearly counters restart at 1 when the year changes, and their numbers still come out as "value/year". Other parts of the codebase that refer to the old name need updating too.

This counter class checks `counter.ResetType == ResetType.Yearly` in four places. In `CheckForReset` it sets `CurrentValue` back to 1 when `LastResetDate.Year` is earlier than the current year. When it formats the current number it appends "/year", for example "7/2024". When it builds the last document number it uses `CurrentValue-1` with the year. When it builds the next document number it appends the year to the value it reads after `CheckForReset`. Monthly counters follow a parallel branch that formats "value/month/year", and any other type returns the bare value. Once the enum member is renamed, these comparisons will not compile until they point at `ResetType.Annually`. I am only changing the member name, so each branch and its format string stays as it is.

Other code probably still refers to the old name, and I need to check it. That includes the code behind the `GetCurrentType` and `SetCurrentType` members of the new `ICounterDao` interface, and any UI or settings that list reset types. How the value is stored also needs a look. If `ResetType` is persisted by its name rather than its integer, existing rows holding "Yearly" would no longer map, and they would need a data migration. A test should cover three things. A yearly counter whose `LastResetDate` falls in the previous year resets to 1. The next and last document numbers come out as "n/currentYear". Monthly counters are unaffected.